In the image control's mouse handling, the nullable `_Rectangle`, `_ScrollPosition` and `_MouseLocation` fields are read in two different styles, sometimes within one expression. In the drag-scroll offset, X uses casts and Y uses `.Value`. The goal is one consistent, readable form with behaviour left exactly as it is.

In the mouse handlers, `_Rectangle` is cast to `Rectangle` before calling `Contains(e.Location)`. This happens in two places: the block that computes a scale from `Static.HDR`, and the colour-readout block. In the pan code, `newScrollPosition` is built from `((Point)_ScrollPosition).X` and `((Point)_MouseLocation).X`, while the Y half of the same expression already uses `_ScrollPosition.Value.Y` and `_MouseLocation.Value.Y`. Both forms do the same thing on a nullable: each returns the underlying value and throws if it is null. So the mix is only a matter of style. It does make the X/Y symmetry of the offset formula harder to check at a glance.

I'm switching every read to `.Value`. That matches what the Y half already does and says plainly that these are nullables. The `_Rectangle != null` guard comes first in both conditions and short-circuits, so `.Value` is never reached on null. The pan code reads `_ScrollPosition` and `_MouseLocation` the same way before and after; whether some earlier code guarantees they are set there is outside this edit and still needs a look. The change is purely mechanical, so behaviour should be identical. Existing tests for hit-testing over the image and for drag panning should pass unchanged. A useful check is that panning follows the pointer equally on both axes.